A group pane whose child pane style is a vertical or horizontal split does not share its space among its child panes. Its visible, pinned children should sit side by side for a vertical split and one above the other for a horizontal split. Each child should get a share of the space in proportion to its current size, after leaving room for the splitter bars between neighbours. That way, resizing the group keeps the relative proportions the user set with the splitters.

For split styles, this pane class has nothing that turns the remaining size into a display size for each child. Sizing code lives nearby (AdjustChildPaneSize, SplitterBarMoved), but none of it divides space by proportion. I'll add a private DoSplitterBarLayout(Size remainingSize). It checks ChildPaneStyle == VerticalSplit to pick width or height. It collects the children that are IsVisible and not IsUnpinned, and sums their extents. It takes splitterWidth × (count − 1) off the available extent, using Manager.SplitterBarWidth, or 0 when there is no manager, and clamps the result at zero. It then hands each child available × extent / total. The last child takes whatever remains, so integer rounding never leaves a gap. If total is 0, the space is split evenly instead. I keep the sum in a long, but the product available × extent is still worked out in int, so it can overflow. Each pane then gets InternalProcessPaneSize(false, pane.Size, displaySize), so its stored size stays as it is and only its display size changes. That way the proportions last across layouts.

When there are no visible children, the method returns early. The caller that picks this method for split styles still needs a look. Tests should pin down several things: the shares add up exactly to the available extent; shares follow the size ratios; unpinned or hidden panes are skipped; the zero-total case splits evenly; and a space smaller than the splitter bars gives zero and nothing negative.